Callers that open the formation screen without an item to grant still have to pass a getItemId and a getItemCount to FormationSysPara. That forces placeholder values at every such call. The screen should open with only the real arguments, and the item pair should stay optional.

Today FormationSysPara's constructor takes forward, enterType, cmdStr, formationID, getItemId and getItemCount as required arguments. Only the trailing waitingTime, cardIds, team2 and team3 have defaults. A caller that has no item to hand out still has to make up values for the pair. Nearby code is being aligned with its call sites the same way, for example SetAppliesList's dataList becoming optional. So I give getItemId a default of -1, meaning no item, and getItemCount a default of 1.

I keep the parameter order instead of moving the item pair to the end or adding an overload. Existing positional callers then keep compiling and behave exactly as before. The open question is whether the code reading the item id treats -1 as "nothing to give"; that still needs a check. A test should build the para without the item arguments and confirm the screen opens without granting anything.